On the meeting-room dashboard, the ongoing-bookings and available-rooms figures are wrong. Cancelled bookings whose time window covers the present moment are counted as ongoing. When one room has several overlapping bookings, it is subtracted once per booking, so the available count can be too low or even negative. Ongoing should exclude cancelled bookings, and a busy room should count only once.

Right now OngoingBookings counts every BookMeetingRooms row whose StartUtc is at or before now and whose EndUtc is at or after now. It ignores Status, so a cancelled booking still counts as ongoing. AvaibleRooms is then rooms.Count minus that booking count. That mixes two units: bookings and rooms. Two overlapping bookings of one room take off two, and the result can fall below zero. The existing comment already points this out.

I'll build the ongoing query once and add a filter for Status not being Cancelled. OngoingBookings stays a count of bookings from that query. For the rooms, I'll project RoomId, take Distinct, and count, so each busy room is subtracted once. Clamping the result at zero would be the easier fix, but it would still overcount whenever overlaps exist. The extra query costs little.

The other stats, including today's total, upcoming and recent bookings, I leave as they are for now. Upcoming probably still counts cancelled bookings and should get a look.

Tests should pin down these cases: two ongoing bookings on one room subtract one room. A cancelled booking that covers now is excluded from both ongoing and busy rooms. Bookings whose boundary equals now are still included.